The dialog for editing the words each check ignores no longer builds. It still uses the old names for the scan kinds and for the information log level: RepeatingWords, RepeatingPhrases, MisusedWords, SentenceStarts and Logtype.Information. The shared code now uses different names for these. Please bring the dialog in line with the current names. The dialog's behaviour must not change. Each tree entry should still open the same editor with the same label, and each list should still load from and save to the same global list or project file. Users should see no difference.

This form builds a tree of check categories and tags each node with an IxteToScans value. SetUpList switches on that value to pick which memo is active and what labelControl1 says. LoadList and ListModified map the same value to a ProjectFiles list, such as IgWords, IgPhrases, IgMisused or IgSentenceStarts. With a Pro project, they map it to a file name in the project folder instead. The save path does the same mapping again. Four of these values go by names that the shared enum is being moved away from: RepeatingWords, RepeatingPhrases, MisusedWords and SentenceStarts. The log level Logtype.Information has the same problem. I am aligning this form with the names the rest of the engine now uses: Words, Phrases, Homonym, SentenceStarter, and LogStandard for the tree-height log line.

The cause is only the rename, so the fix is a one-to-one substitution at every use. I could add aliases or a translation layer in the form that maps old names to new. That would keep two vocabularies alive for the same concept, and it hides the mismatch instead of removing it. The form holds no persisted value that depends on the enum names. The files it reads and writes are named by string literals such as ignoredphrases.txt and ignoredmisusedwords.txt. So renaming the references changes nothing on disk.

The one rename that needs care is MisusedWords becoming Homonym, because the name no longer matches what it feeds. It must still point at memoMisusedWords, IgMisused and ignoredmisusedwords.txt, and its label must still read "Misused Words". SentenceStarter likewise keeps pointing at memoStarters, IgSentenceStarts and ignoredsentencestarters.txt. I am deliberately leaving the display strings and file names alone. Renaming them would orphan users' existing ignore lists, and that is outside this task.

The main risk is missing one occurrence. The mapping is repeated in many places: the node tags, the initial LoadList calls, SetUpList's switch, the if-else chains in LoadList and ListModified, Modified(), and both save branches. If a spot still used an old name, the compiler would catch it. The quieter failure is pointing a renamed value at the wrong memo or list. In SetUpList, a wrong value means the node shows the wrong editor. In the lookup chains, a missing match leaves the list null or the file name empty. I will keep every substitution in place and not reorder anything, so each branch keeps its partner. The untouched kinds stay as they are: Adverbs, Cliches, Redundancies, ProperNouns, Profanity, Foreign, Tags and Acronyms.

Beyond this form, anything else that references the old enum or log-level names needs the same treatment. That probably includes the engine code that runs these scans and ProjectFiles, if it switches on the kind. I will search the solution for each old identifier rather than rely on the build alone. I also want to make sure nothing turns an enum value into a string and persists it, since that would tie stored data to the old spelling. That still needs a look.

A test should drive the dialog the way a user would. For each tree node, it should check that selecting the node activates the expected memo with the expected label, paying particular attention to the Homonym and SentenceStarter nodes. It should check that editing a memo makes Modified() report true. With no project, saving should land the edited text in the matching ProjectFiles list. With a Pro project, saving should write the matching ignored*.txt file under the project folder. Finally, reopening the dialog should load that text back into the same memo.